The hub's "test yourself" button opens the themed lessons (16 to 19) and their ten-round quizzes, but nothing checks this path from end to end. I want it covered. The lessons list should show each lesson's stars, the star total out of 60 and the candy count. A quiz should count a round as correct only when its first tap is right, then store the right number of stars for the lesson and pay the right amount of candy. This is where players earn rewards, so a quiet regression would cost them stars or candy without anyone noticing.

The hub tests already drive other games through taps and frame stepping, and they assert on labels such as the candy total. The lessons flow has no such test. Tapping `kaoyikaoBtn` and sending `OnPlayFinish` should bring up `UILessionsPanel`. Its `lessions_table/Grid` then fills with one row per themed lesson. The star data comes from `Constance.LESSIONS_STARLIST`, a string of one digit per lesson, and the themed lessons sit at positions 16 to 19. I want a small helper that enters the hub, seeds that string, taps the button and waits until the grid has its four children. Both new tests start from that state.

For the list, I seed the last four digits as 2, 1, 3, 0. That gives a total of 6, which I expect the logo's `starcount` label to render as `[ffdd00]6[5588ff]/60`. The candy label should read "100", which is probably the starting candy in a fresh test run. Across the rows, I check one lit star and one unlit star. The third row has three stars, so `fenlelix_star3` should use the selected sprite. The second row has one star, so `fenlelix_star2` should not. The fourth row has zero stars, so its `activate` sprite should be `fannao_off`. Those checks cover the total, the per-row star mapping and the zero-star state.

The quiz test needs more care. I open the first lesson, wait for a `test` component and its `leftNumber` label, then run `test.QuestionNum` rounds. Before each tap I wait for two things: `leftNumber` showing the rounds left, and `FoursPanel` having no running `iTween`. Tapping while the pictures are still moving would be flaky. I find the right picture by comparing `NameUtils.OnGetFenleLixAnswer` of each sprite name with `animalName.text`, so I never hard-code an answer. For a round that should count as wrong, I tap some other picture first, let about 45 frames pass, and then tap the right one. That way the round still finishes, but its first tap was wrong. Some lookups in the test only touch components, such as each picture's parent sprite and `resultPanel/StarsPanel`. Their purpose is unclear beyond making sure those objects exist before the rounds start.

The theory runs three cases. With no wrong first taps, I expect 3 stars and candy of 116. With six, I expect 1 star and 106. With all ten wrong, I expect 0 stars and candy unchanged at 100. Those cover the top result, a middle band and the floor. After the last round I wait until `ANSWERTOTAL` reaches `QuestionNum`. Then I check three things: `CORRECTCOUNT` equals the rounds minus the wrong first taps, `LessionManager.getStarList()[16]` holds the stars, and `CANDYCOUNT` holds the candy.

No production code has to change. If a case fails, the fault is in the scoring or the payout, and I should look there rather than loosen the test. The waits use generous frame limits so that slow animations do not cause false failures.